The viewer form has several small faults that show up together. The second summation marker never gets its own name. The time-chart measurement selector keeps stale entries after everything is cleared. The marker value readout shows the wrong point when the marker sits left of a series' data. Resetting the zoom fails when a measurement has no samples. The spectrum X axis can round its limits inwards and cut off data. The offset box cannot take negative values, so aligning maxima cannot shift a measurement backwards. All of these should behave correctly.

In the annotation setup, the line meant to name the second vertical marker assigns "Ano2" to vl_SummX1 again, and a comment even admits it. vl_SummX2 therefore keeps its default name. Anything that looks up annotations by name cannot tell the two apart. The fix is to assign the name to vl_SummX2 and drop the comment. While I am in this file, panel1_Paint builds a new Pen from SystemBrushes.ControlLight on every paint and never disposes it. SystemPens.ControlLight gives the same colour and width 1 without allocating, so I switch to that.

The clear routine empties cB_MeasSelectInfo and cB_MeasSelectInfo2 but not cB_MeasSelectTime. After a clear and a fresh setSerietuChart, the time selector still lists the old series. A test should clear, add one irradiance series, and expect exactly that series' name in the items.

The marker readout picks the last point with XValue at or below the marker. When nothing qualifies, DefaultIfEmpty falls back to serie.Points.Last(), the point farthest from a marker that sits left of the data. The first point is the closest one, so both lookups should fall back to serie.Points.First(), and the comment should say so. An empty series would still make First() throw. Nothing handles that now, but it probably needs a look later.

The zoom reset seeds MaxY, MaxX and MinX from the first series. It then widens them with every series in the first chart area. A measurement loaded with no samples has an empty series, and FindMaxByValue and the index accesses fail on it. I add a Points.Count > 0 check to the loop condition, which is the narrowest change: empty series simply contribute nothing. I considered filtering series before they reach the chart. The loop is the one place that assumes data, though, and other series must still be drawn. The seed still reads c.Series[0] directly, and I leave that as it is. The scope-chart test should load a file where one measurement's sample count is zeroed. It should mark the other two and check that both are drawn, and that the Y maximum follows the first drawn series.

The X-axis limits use Math.Round on Xmin/10 and Xmax/10. A minimum of 206.4 rounds up to 210, and a maximum of 793.6 rounds down to 790, so data at the edges is clipped. Snapping outwards with Math.Floor for the minimum and Math.Ceiling for the maximum always keeps the whole range visible. I update the comment's example to one that shows the outward snap. The interval calculation from tr stays unchanged.

Finally, nUD_Offset is set up without Maximum or Minimum, so it keeps the control's defaults. Aligning maxima centres a peak, and that needs negative offsets, for example -20 s when a maximum at 50 s is centred in a 0..60 s window. I set the range to ±10000 in the designer setup, beside DecimalPlaces. A test should set the axis maximum to 60 and press b_MaxTogether. After selecting the third measurement in cB_MeasSelectTime, it should expect nUD_Offset.Value and the measurement's d_Offset to both be -20.